The fake setup script in this test writes its arguments and the ELO_SETUP_PASSWORD value to a temporary file and then renames it into place. That extra step is unneeded and can leave a stray file in the test directory. The script should simply write its output file directly.

The stub setup.bat is a shell script. It sleeps for 1 second, then echoes "$*|$ELO_SETUP_PASSWORD" into args.txt.tmp, then moves that file to args.txt. The rename only helps if something reads args.txt while the script is still writing it. If the script is killed or fails between the echo and the mv, it leaves args.txt.tmp behind in m_dir, and the expected file never appears. I want the stub to be as plain as possible: one echo that redirects straight into output. That keeps the sleep and the arguments-plus-password format unchanged.

The risk is a half-written read. If the test polls for args.txt to exist and reads it at once, it could see an empty or partial line. So I still need to check how the test reads the file. It should read only after the launched process has exited, or it should retry until the content is complete. The assertion should still pin down the quoted config path "my setup.conf" among the arguments and the password after the pipe.